In the gap charts form, after the bar chart is rebound, the next value change is ignored and the charts do not update. Clicking a chart entry with no competence id throws an exception instead of opening nothing. Both should just work.

After `gapBarChart.Data.DataBind()` the code sets `_changingValue` to false. The comment there says that with the flag false, the next ValueChanged only resets it to true and does nothing else. So the first real user change after a refresh is swallowed. The simplest fix is to leave the flag true at that point, so the next ValueChanged is handled in full. I will update the comment to match. I still need to check the ValueChanged handler, to make sure that a true flag there does not cause re-entrant updates while the charts rebuild.

In the click handler, `row["CompetenceID"] != null` is probably never false for a data row. A missing value is most likely DBNull rather than null, so an empty value reaches `Convert.ToInt32("")` and throws. Comparing the value's `ToString()` to "" covers DBNull and empty strings. It leaves `competenceID` at 0, and the existing rule that id 0 opens no card still applies. A real null would now throw on `ToString()`, and that is probably acceptable for DataRow values, which use DBNull for missing data. Tests should check two things: a value change right after a rebind updates the charts, and clicking an entry with an empty CompetenceID opens no card and throws nothing.